When the receiver gets a packet header whose length field is 0, the parser keeps storing every following byte until its buffer overflows. The next valid packet in the same message is never read. Such an empty header should be dropped so the following packet is still parsed and shown.

Once the header is read, the parser sets data.Sq from bits 14–15, sets State to 2 and resets datagram_size. In state 2 it stores the byte and increments datagram_size before comparing it with data.Count. With a length of 0, datagram_size is already 1 after the first byte and can never equal 0 again. Every byte after that goes into datagram until the buffer overflows, and the real packet that follows is lost.

I could relax the comparison in state 2, for example to >=. But that would still take one byte past the header as if it were the XOR byte, and that byte may be the 0x01 that starts the next packet. The cleaner fix is to decide when the header is read: if data.Count is 0, return to state 0 and hunt for 0x01 again; otherwise go to state 2 as now. The length field counts the XOR byte too, so 0 can never be a valid payload, and nothing else in the header handling needs to change. A test should send one MX message that holds a zero-length header with a correct header CRC, followed by a normal channel-2 packet, and check that the second packet's text appears in TextBox_CH2.